The recent-files menu handlers use leftover, misleading local names. In the three click handlers the clicked menu item is called `convertmenu`, which suggests something about conversion. In the submenu-opened handler the menu is called `testmenu`, the "no recent items" entry is `tempmenuitem`, and there is a pointless copy of the loop variable. This makes the recent-files code harder to read and maintain. The wanted outcome is that these handlers use names that say what each value is, and that behaviour is unchanged: the same items, labels, tags, enabled state and click routing.

Today `RecentMenu_Click`, `FrameRecentMenu_Click` and `BackRecentMenu_Click` each cast `e.OriginalSource` to a `MenuItem` held in a local named `convertmenu`. Each checks that the item and its `Header` are non-null, then reads the item's `Tag` as the media path and returns if that is null. `RecentMenu_SubmenuOpened` casts the sender to `testmenu` and clears its items. If `MRUimages` is empty, it adds a disabled `tempmenuitem` whose header is the localized "NoRecentItems" string. Otherwise, for each path it copies the loop variable into `tempitem` and builds a `MenuItem`. That item gets a `TextBlock` header showing the file name and the full path in `Tag`. It is then wired to one of the three click handlers depending on whether the menu's `Name` is "FrameRecentMenu", "BackRecentMenu" or something else.

Nothing here is broken. The problem is only readability. `convertmenu` and `testmenu` look like names copied from unrelated code and never updated, and `tempmenuitem` hides the fact that the item is the empty-list placeholder. The `tempitem` copy may look like a guard against loop-variable capture, but no lambda captures it. The value is only used right away to set `Text` and `Tag`, and C# foreach gives a fresh variable each iteration anyway, so the copy adds nothing.

I am renaming locals only: `clickedItem` in the three click handlers, and `menu` and `placeholder` in the submenu handler. I am dropping `tempitem` in favour of `path` directly. I considered a larger cleanup, such as merging the three near-identical click handlers or replacing the `Name` string checks with a lookup. That would change structure and risk routing behaviour, and the task is to clarify names without changing what the code does. So I keep the handlers' shape, the early returns, the `e.Handled = true` in the first two handlers, and the existing comments as they are.

All the renamed identifiers are local, so nothing outside these methods refers to them and no other code needs to change. The one risk is a name clash. `path` is already the foreach variable, and `Path.GetFileName` refers to the type, which C# resolves by case, so using `path` directly is fine. I should confirm that no field or parameter called `menu`, `placeholder` or `clickedItem` gets shadowed in a way that changes meaning. The method parameters are only `sender` and `e`, so this is probably fine, but it is worth a quick look at the class's fields.

Because behaviour should be identical, a test should check, for each of the three menu names, two things. With an empty `MRUimages`, opening the submenu gives exactly one disabled item with the "NoRecentItems" header. With entries, it gives one item per path, with the file name as header text, the full path as `Tag`, and the matching click handler attached. Clicking a generated item should still pass its `Tag` path on as before.